The code that loads and shows the registry entries on the Ewidencja page is hard to read. It uses meaningless or misleading names: the parsed reply is called "stuff", the end-of-entry timestamp is "miliDate", and the shown name is "dziennikarz_deklaracja". It also has leftover locals that are unused or used only once. Anyone who has to change how rows are named or highlighted has to work out what each name means first. The code should say what it does in plain names without the throwaway temporaries. The list, its highlighting and its icons must behave exactly as before.

The list loader posts the selected district to the server, parses the UTF-8 reply with JObject.Parse into a dynamic object, and checks that its status is "OK". If it is, the loader walks the tab array and builds an EwidencjaModel for each item. That object is currently called stuff. Each item's str_end_pol is read into a long named miliDate, but nothing converts it from milliseconds. It is compared directly with ConvertToUnixTime of the current local time, so the name suggests a unit the code never treats it as. I'll call it end_time, which matches how it is used: the row gets the #F0B2BE highlight when the end time is still ahead and anulowano is not "T".

The displayed name is built in two branches. For TypCzlonka "Org.kontr." it is nr_odst as a string, or null. Otherwise it is imie_nazwisko + " / " + nr_odst, so a missing nr_odst leaves a trailing " / ". The else branch builds this into a temporary called nr_odst1 and then copies it into dziennikarz_deklaracja. That reuses the name of the other branch's variable for a different value. I'll name the result displayed_name and assign it directly in both branches, keeping the null handling and the " / " exactly as they are. The string responseInString is declared and never used, so it goes. The time and now locals each hold DateTime.Now for a single call, so I'll inline them.

I'm choosing to rename only and not touch structure. The loop could compute the current time once and reuse it for both the highlight check and the icon check, but the icon check subtracts time_change and reads DateTime.Now a second time. Merging the two reads would slightly change which instant is compared. Pulling the repeated "is it still active" logic into a helper would also be a real design change. I want this step to be behaviour-neutral. The separate long end that the icon branch reads from str_end_pol also stays as it is.

The same clean-up fits the sibling code in this class. The other loader's "test" becomes json. In the item-tapped handler, ex becomes dewizowe, and string.IsNullOrEmpty(phone).Equals(true) becomes plain IsNullOrEmpty. The theme code can assign Resources directly and drop the dictionary temporaries. Since these members are partial, I should check that none of the new local names clash with a field elsewhere in the partial class. JSON field names like str_end_pol, nr_odst and anulowano must not change, because they are what the server sends.

There is little logic to test. A check worth keeping would feed a reply with one entry whose str_end_pol lies in the future and one cancelled with "T". It should confirm the highlight colour and ShowIcon come out the same as before. It should also confirm both Name formats, including the trailing " / " when nr_odst is absent for non-Org.kontr. members.